The data access layer's database-type enumeration names SQL Server with the short form `MsSql`. That reads as an abbreviation rather than the product, and it is used in many business-layer methods across several API areas. We want SQL Server to go by one clear, fully spelled-out name, used the same way by every caller. Nothing should change at run time: the same stored procedures must receive the same parameters, and the whole solution must still build. With one unambiguous name, a reader can tell at a glance which database a parameter set targets.

Every data method in this file follows the same pattern. It builds an `SpParameters` for `RdbmsType.MsSql`, then adds inputs through `Add` with a `DbType`. Where a table goes to the server, it uses `AddSQL` with `SqlDbType.Structured`, as with `@lstExcel`. The enquiry save passes `@StudentEnquiryMasterId` as `InputOutput` and reads it back after the call. The database type is only a label given to the constructor. Nothing else in these methods branches on it.

The need is about naming, not behaviour. `MsSql` is a terse abbreviation, and the project is heading toward a name that spells out the product, `SqlServer`. The enum lives in the shared data access layer, and the constructor call is repeated at each call site. So the decision affects every business-layer method that talks to the database, not just this file. Other areas use the same call, including EnquiryBot, Transport, SuperAdmin, GALMEVIO and Reportcard, and there are probably more beyond those.

I could keep `MsSql` as a second member with the same underlying value and let callers move over gradually, perhaps marking it obsolete. I'd rather do a clean rename. Leaving both names means two spellings for one thing indefinitely, and that is the inconsistency we want gone. A straight rename also lets the compiler find every remaining usage: any call site I miss fails to build instead of quietly using the old name. The edit at each site is mechanical, and because the construction is identical everywhere it is easy to review.

There are a few edge cases. Some callers write `dal.RdbmsType.MsSql`, and some write `new dal.SpParameters(RdbmsType.MsSql)` with the enum unqualified, so I have to catch every form of qualification, not just the plain one. The member's numeric value should stay what it is now, in case anything compares or stores it as a number. That needs a check in the data access layer. Anything that turns the enum into a string, through `ToString`, `Enum.Parse` or a configuration value naming the provider, would see a different text after the rename. I still need to look for such uses and decide whether any stored or configured text has to change with it.

The change is not finished until nothing refers to `MsSql` any more, including projects outside the business layer that construct `SpParameters`. Once the data access layer is renamed, a full solution build is the main check, and a text search for the old name should come up empty. Comments near these calls describe parameter handling, such as `InputOutput` reads and `AddSQL` for structured tables. They do not mention the enum name, so they can stay as they are.

A test should confirm that an `SpParameters` built with the new member behaves exactly as before. `Add` with a `DbType` and `AddSQL` with `SqlDbType.Structured` must both be accepted, and an `InputOutput` parameter's value must still be readable after execution. One representative method should also run end to end against a test database, for example the enquiry save that returns `@StudentEnquiryMasterId` or one of the Excel imports with `@lstExcel`. That would show the stored procedure still receives the same inputs and returns the same outputs.